In the Windows (WPF) build, pictures that FlowFactory places in a document do not show up in the editor. They are kept in the model but never drawn. The Windows editor should display embedded pictures. The shared model code must keep building and working in the Linux editor, which draws pictures from the stored bytes.

Today the picture factory builds an Image with Stretch.Fill and a Tag that holds the ImageData (the bytes and content type), so GetImageData can return them. It never sets a Source. The Linux editor draws pictures from those bytes, so this works there. WPF, though, renders an Image only from its Source, so on Windows the picture has its size but nothing to show. The WPF decoding types can't go into this shared file without breaking the Linux build. So I am making FlowFactory partial and declaring a partial void SetSource(Image, byte[]). The factory calls it right after building the Image, before the width/height handling. A WPF-only partial file implements it with a Decode helper that loads a frozen BitmapImage with OnLoad caching, so no stream stays open. Where nothing implements SetSource, the compiler drops the call, so Linux needs no stub and no #if.

If WPF can't read the format, Decode returns null. The picture then stays blank instead of throwing, and its bytes still survive in the Tag for saving. A test on Windows should check three things: a PNG gets a non-null Source, unreadable bytes give a null Source without throwing, and GetImageData still returns the original bytes.